When a numeric property on the HS20 headspace unit is set from a PC whose regional settings use a comma decimal separator (for example German), the value sent to the instrument is written as "1,5" and not "1.5". The instrument then misreads or rejects it. Numeric setpoints should be sent in the same format whatever the host locale.

SetDoubleProperty builds the direct-control request by passing args.NewValue.Value.ToString() to HS20DoDirectControlData.CreateRequestXml. It then sends the request through DoRequestResponse and parses the reply. A parameterless double.ToString() uses the current thread culture. On a machine set to a comma-decimal locale, the XML payload therefore carries a comma, and the device probably expects a period. The fix is to format with CultureInfo.InvariantCulture, which always gives a period and no group separators. That means importing System.Globalization. I prefer this to changing the thread culture or switching to a custom format string. It is local to this call and keeps the default round-trip formatting.

Other places that format or parse numbers for the device may have the same locale dependence. ParseResponse, or any double.Parse on the reply, still needs a look. A test should run SetDoubleProperty under a de-DE culture and check that the request sends a fractional value such as 1.5 with a period.